The upgrade check always points at one fixed FTP server and logs in with a fixed user string. That means anyone running a different update server, or testing updates locally, has to rebuild. The server address and login user should be configurable from the environment, with a sensible local default when nothing is set.

Today the startup code builds the server root from a hard-coded FTP address in three places: as the base for the "all/" path, as the base for the "x64/" path, and as the second argument to Syner. It also passes a fixed "host|anonymous" user string to Syner. The x64 path is chosen when the process is 64-bit and the local "runtimes" directory is missing. I want one source for the server address so that the three uses cannot drift apart. I read the server address and the user from the environment variables QUANOTEC_UPGRADE_FTP and QUANOTEC_UPGRADE_FTP_USER. When they are unset, the server falls back to the local machine and the user falls back to "anonymous". The selection logic for "all/" and "x64/" stays as it is.

The main edge case is a server value with no trailing slash. Plain concatenation would then produce a malformed path. I note that requirement in a comment and don't add normalisation. The user value changes shape: it was "host|anonymous" and is now just "anonymous" by default. How Syner parses that argument still needs a look, and probably needs adjusting in Syner itself. A test should check the local defaults, an override via the variables, and the "x64/" versus "all/" choice built on the configured base.